The dialogue's ImageIcon_Color effect no longer builds against the current effect helper: its call to m_Effect1.AddColor does not match the helper's parameter list any more. The icon colour effect must keep working as before, and the project must compile.

For ENUM_DialogueEffect.ImageIcon_Color, when pTargetSprite is set, GUIDialogue queues a colour tween on m_Effect1 under ++NowID. It targets the sprite by name, goes from Color.white to fEffectParam_Color over 0.4f with no delay, uses Ease.INTERNAL_Custom, and then attaches m_OrgImageColorAnimtionCurve through SetAnimationCurve. The call stops at the ease argument. AddColor probably now takes two more trailing parameters, a string and then a reference-typed value such as a callback, with no defaults, so this call site is left behind.

I'll keep the call as it is and pass an empty string and null for the two new arguments, which should mean "nothing extra". I'm not adding default values on the AddColor side because other callers may depend on its current form, and that still needs a look. The behaviour to pin down is that the sprite tints from white to the configured colour along the custom curve. The NowID and SetAnimationCurve pairing must also still hit the same effect. Other AddColor callers should be checked for the same mismatch.